In the grid measuring code, the Flush state steps through the remaining rows with a loop counter named R2, which says nothing about what it holds. Rename it so the flush loop and the later store into _marker read plainly, with no change in behavior.

In the MeasureState.Flush case, the counter starts at this._marker and runs to this._rows.Count. Each row is measured with MeasureMode.MasterFlush and the span manager is advanced after each one. The counter is declared outside the for statement, so its final value survives the loop. Further down in the same case it is written back to this._marker before the state moves to MeasureState.End. Because the name R2 does not say what it holds, a reader has to trace that later store to see what it means. I will call it rowIndex, which matches how it indexes this._rows.

It has to stay declared outside the loop, because the store into _marker needs the value after the loop ends. Moving it into the for header would break that store. Only the name changes: the bounds, the order of the calls and the value written back stay the same. There are two sites to update, the loop and the store into _marker. No new test is needed. If there is an existing test, it should still show that after a flush, _marker equals the row count and the state is End.